When the startup check fails, the game is meant to quit without ever reaching the Title scene. Today, pressing Escape during startup still loads Title even after a failed check. A failed start should never open Title, whatever the player presses.

In GameInit.Start, the result of SerialChecker.VerifyUnityStandaloneWindows only decides whether the logo coroutine starts. That result is then thrown away. Update's Escape handler checks only loadingTitleScene before calling LoadLevel("Title"). So a failed Start, with the application quitting, still leaves the Escape path able to load the scene.

I'll keep the check's result in a private field set in Start. Escape then returns early unless it is true, next to the existing one-press guard. I considered disabling the component after a failed check, but a stored flag is smaller and keeps the intent readable at the guard. The field defaults to false, so an Escape before Start has run also does nothing. A test should build GameInit without a passing check and run frames until it quits. It should then simulate Escape for a couple of ticks and assert that no level was loaded.